The test files for the app's jobs tag their class-level and per-test comments with references to a tracker: "issue 12, jobs 4-6 and 8" in the header, "Job 4:", "Job 6:" and so on before each test. Someone reading a test does not know what issue 12 is or what its numbering means, and the numbers will go stale when the tracker moves on. The comments should describe what each test covers on its own terms, with the issue and job numbers gone. The description of the behaviour should stay intact.

In the menu and stories test file, the header comment says the jobs are "issue 12, jobs 4-6 and 8". Each test's comment then opens with its job number. "Job 4:" sits before MenuTabsOpenTheirScreens and the 4 a.m. refresh test. "Job 5:" sits before StorySelectOpensThePrologueAndTheEventStatus. "Job 6:" sits before the G purchase, the story ticket and the server refusal tests. "Job 8:" sits before the memories replay. The actual description always follows the prefix, so the numbers add no information. They only point at an outside list that a reader of the code has no reason to consult.

I could keep the numbers and add a legend somewhere, but that still ties the tests to one issue's numbering. Dropping them is simpler, and the prose already says what each test does. So in the header I remove the parenthetical and keep the rest of the sentence about the menu hub, story select, buying and replaying. In each test comment I remove the "Job N:" prefix and capitalise the first word of what remains, for example "Each tab of the menu", "The day's data", "G spent elsewhere". I won't rewrap the lines. The lines only get shorter, so leaving the following lines untouched keeps the wording exactly as it was.

The same pattern exists in the sibling test files for the shop (jobs 9-11), for reading and settings (jobs 7 and 13), and for the app's start (jobs 1-3 and 15-17). They should change together so no file keeps the numbering. Some of those comments use a comma form rather than a colon, like "Job 1, the title's urgent notice:" and "Job 17, a reply with an error:". There I drop the number and keep the phrase as the opening, "The title's urgent notice:" and "A reply with an error:". That keeps the sentence readable without the prefix. After editing, I'll search the test project for remaining "Job " and "issue 12" mentions to make sure nothing is missed.

Only comments change, so no test behaviour moves and no new test is called for. The existing tests should still build and pass unchanged. That confirms nothing beyond comment text was touched.